Generating a new world keeps leftover state from the previous game. Buildings, jobs, world items and similar collections survive into the fresh world. A newly generated world should start with nothing from the game before, so the game state saved for it is clean.

ServerGameSetup already resets some collections on ServerGameState before generation: ActiveWorldQuests, FinishedWorldQuests and UnlockedRewards get fresh instances. It then calls ServerEntitySystemManager.BeforeWorldGameStateLoaded. Other per-world collections are never touched: Buildings, CitizenSlots, InternalResourceStorages, Jobs, WorldItems, Sources, TradeRoutes and LogisticsConnections. Whatever the last game put there stays, and it probably ends up saved with the new world. I'll assign fresh instances to those collections in the same place, before the entity system hook runs, so that hook and generation both see empty state. I'm doing it the same way as the existing resets rather than calling Clear, to stay consistent. I should still check whether any system caches references to the old instances.

For the test, the existing seed-determinism test in WorldGenerationTests is the natural place. Between the two generations I put a building into ServerGameState.Buildings, then assert that the collection is empty after regenerating. I'll rename the test so its name says the world keeps nothing from the game before.